Clicking an item in a search-result grid (Rakuten, ranking, Amazon, Rakuten Books, Rakuten Travel) goes through its own per-grid handler. The my-list grids already share one click path. Each grid carries its own hard-coded column indexes. Search results and my lists should use one shared path so the detail display behaves the same everywhere and stays easy to maintain.

Today each search-result grid has its own handler. dgvAffiliList, dgvRRank, dgvAmazonList, dgvRBooks and dgvRTravel each call ShowItemDetailHTMLHelper.showItemDetail with their own browser and magic column numbers, such as 1, 2, 16 for Amazon and 1, 3, 26 for travel. The four my-list grids already share dgvMyList_Click, which calls ShowListItemDetail(sender, False). I plan to delete the five per-grid handlers and widen the shared handler's Handles clause to cover all nine grids. I will rename it to dgvItemList_Click because it no longer handles only my lists, and give it a summary comment. This relies on ShowListItemDetail resolving the right browser and columns from the sender for the search-result grids too. I still need to check that it does, including for dgvRRank and dgvAffiliList, which no test touches here.

The tests that called the old Friend handlers directly, in the Amazon, RakuBooks, Travel and MyList suites, must switch to the new name. They should keep asserting the same URLs and fields, such as AmazonItemAccessURL and RTravelReserveURL, so they confirm the shared path fills in the same values as the old per-grid code.